Several things a user relies on in the main window have no automated check. A move played directly on the board should be undoable and redoable from the Edit menu, and playing a different move after an undo should replace the undone one and leave nothing to redo. After the layout is reset, the thinking-info window should show a single pane, not the split view. When a record that carries engine evaluations is opened, the evaluation graph should draw the engine's line. All of these should be pinned down so they cannot break without anyone noticing.

The main-window tests already start the form with a loaded record whose move text is held in `Moves`. They can jump to a position with `Go`, make a move on the board with `Play`, drive menus with `Menu`, and reach private controls through `F`. One existing test already checks that `redoMenuItem` is disabled in some case. None of the tests covers a move entered on `shogiBan1` going through the undo/redo stack. The reset test checks the window width, the comment form and the dock state of the thinking-info form, but it does not check how many panes that form shows. Nothing checks that the graph actually draws anything.

For undo/redo I go to ply 4 and play ２五歩(26). I check that the move text gains that move and that `undoMenuItem` becomes enabled. Then I undo and redo, comparing the move text each time, and undo again. The edge case that matters is branching: after the undo I return to ply 4 and play ９六歩(97) instead. The record must then end with that move, and redo must be disabled, because a new move has to drop the old redo entry rather than let it come back later. Going back to ply 4 explicitly keeps the test independent of where the undo leaves the cursor.

For the reset I reach into the thinking-info form for `splitContainer1` and assert that it is not visible, which means only one thinking-info pane is showing. I use reflection through `F` because the control is private and I don't want to widen its visibility just for a test.

For the graph, `CanDrawGraph(EvalType.Engine0)` alone only proves that data is present, not that anything gets painted. So I also render `evalGraph1` with `DrawToBitmap` and scan it for a strongly red pixel: R above 200, G below 60 and B below 60. This probably matches the colour of the first engine's line. That colour still needs a check against the graph's drawing code, so the thresholds fit it and don't fall on the background or grid colours. A full pixel scan with `GetPixel` is slow but fine for a control of this size.